The add-product tests each repeat the same steps to fill in and submit the Add Product dialog. They open it from the list, type a description and a product code, then click Submit. The shared helper only gets as far as opening the dialog, so every test copies the rest by hand. I want the tests to describe an add as one call that takes the description and code. Then each test reads as its scenario and its assertions, and a change to the dialog's fields only has to be handled in one place.

Today `AddDialog` renders the product `List` inside `MainLayout` and clicks "Add Product". It waits until the dialog shows "New Product" and then returns the page. Both `AddProductCreatesItAndOpensItsPage` and `AddProductWithATakenCodeShowsItsErrorNotice` then repeat the same three steps. They set the "Description" field, set the "Product Code" field (both found through the `Field` helper scoped to ".mud-dialog") and click "Submit". Only the values differ. The first test uses "Beach Towel"/"BCH-01" and the second uses "Another Towel"/"bt-01".

I'll change the helper to take `description` and `sku` and do the whole fill-and-submit, renaming it `AddProduct` so the name matches what it now does. I considered keeping `AddDialog` and adding a separate fill step. That would still leave two calls in every test. Neither test does anything between opening the dialog and submitting it, so splitting it up buys nothing. If a future test needs to inspect the dialog before submitting, it can open the dialog itself.

The field changes and the submit click must happen in the same order as now: description, then code, then Submit. The helper returns straight after the click, and each test keeps its own `WaitForAssertion` on the outcome. That outcome is "Product Added Successfully" plus the stored product checks for the first test. For the second it is "Product Failed to Add", the product count staying at 6, and no navigation to "products/". Those assertions stay as they are, so the tests pin down the same behaviour with less setup noise. I should also probably check that no other test still calls `AddDialog` before removing that name.